The cloth tab's one-key raise has no test. A player opens a garb part, taps the one-key button, confirms in the auto-evolution window, and the part is fed ores from the bag. A result window then appears and should close from its button. None of that flow is covered today, so a break in the request, the bag or gold bookkeeping, or the result window would go unnoticed. I want a test that walks this path for a player who can use it and checks what is sent, what the part and bag end up as, and that the result window opens and closes.

The existing cloth tests build their setup through Garb. Garb asks EquipmentTests.ArlenAt10 for a reply folder, patches the user reply so the bag holds the extra items, and opens the cloth tab. ArlenAt10 always starts from a fresh TestGame.Replies(). That suits the plain intensify test, but the one-key raise probably needs a more advanced account, and EquipmentTests.Veteran() already prepares such a reply folder. There is currently no way to give Garb or ArlenAt10 that folder.

I'll add an optional replies argument to both, defaulting to null. ArlenAt10 falls back to TestGame.Replies() when it gets none, so every current caller behaves as before. Garb passes the argument through and keeps using whatever folder ArlenAt10 returns. I prefer this to copying ArlenAt10's patching into a veteran variant, because the arena and thread edits would then live in two places.

The result window also needs scaffolding. The ClothUpSucessView stub probably looks for a before and an after item under upstage/Content/ItemContent, each with an Icon texture, a Stage sprite and the stage-mark groups. So I'll have Art add Item1 and Item2 with those children. The loop that builds the seven numbered mark groups under StagePlus is exactly what these items need. I'll lift it into a Marks helper and call it from both places rather than duplicating it.

The test should pin down several things. First, the exact request to /sgame/cloth/one_key_up_cloth_part: clothsid 1101, sid 110101, num 0, and propsid "2201,45,". That value has a trailing comma, unlike the intensify call's "2201,45", and the test should hold it as sent. Then the part's current level should reach 10, 5 of the 50 ores should remain in the bag, and the gold should be 10000 - 4500. Finally, tapping the window's Btn should close ClothUpSucessView. The window shows its rows one by one before the button works, so both waits need RunUntil with a frame bound rather than a single step.